The settings panel clutters its label code with explicit (string) casts on every result of CoreState.Translated. The same redundant casts appear elsewhere in the UI code. These casts should be removed so translated text is assigned directly. Behaviour must stay the same.

In the settings panel, AddKeybindItem passes `(string)CoreState.Translated("action." + actionName)` to SetLabel. The builder that produces a NameAndOptionalDescription casts both the translated name and the optional description the same way. Since other call sites across the UI, such as the photo popups, are being cleaned up in the same way, Translated and TranslatedFromId probably already return string or something that converts implicitly. If so, the casts are just noise. I still need to confirm the actual return type before dropping them.

I'm only removing the casts and leaving everything else alone. The descriptionKey null check stays, so a null key still leaves description unset, and the text passed to SetLabel and the constructor stays the same. I'm leaving Translated itself unchanged. Related redundant casts elsewhere, such as the `(int)` before AnyConfigEnum and the `(Vector2)` on the window size, get the same treatment. The main check is that the project compiles with no overload ambiguity. A quick check that the keybind labels and setting names still render translated text would cover the rest.